When the costing screen loads a pedimento's charges (Maniobra, IGI, IEPS, Almacenaje, Pallets) from pedimento_pagos, the SQL connection is only closed if all five charge queries succeed. If any of those queries throws, the connection is left open. Repeated failures can exhaust the connection pool or hold database resources, and later searches then misbehave. The connection should always be closed once the charge lookups finish, whether they succeed or fail. The existing defaulting of blank charges and the way errors surface should stay as they are.

After doBusquedaPedimento returns a table, the code reads five charges from pedimento_pagos using getSelectQueryString, keyed on objGenerarReportes.resultadoBusqueda. It then fills blank values with defaults: money charges become "0.00", and IGI and IEPS fall back to their names. Only after that does it call objFuncionesConexionSQL.doCerrarConexionSQL(conexion). A comment already says the connection is closed only on the path that opened it, and that a throwing charge query leaves it open. That is the bug. Any exception in the five queries skips the close call.

I will wrap the five queries in a try/finally and move the close into the finally block. I am choosing finally over a catch because I don't want to change how errors surface. A catch would either swallow the exception or need a rethrow, and whatever sits above this code probably relies on seeing the error. A using block is another option, but the connection is opened elsewhere and closed through the project's own doCerrarConexionSQL helper, probably not by disposing it. I want to keep going through that helper. The stale comment about the leak goes too, since the leak will no longer exist.

The close now runs before the blank-value defaulting instead of after it. That is fine, because the defaulting only touches the string fields and never uses conexion. On failure, whatever fields were assigned before the exception stay set, and the exception carries on after the close, so the defaulting never runs on that path, just as before. Whether doCerrarConexionSQL can cope with a connection that is already closed or broken still needs a look. If it can throw, it could hide the original exception inside the finally.

A test should make one charge query fail, for example IEPS, and check two things. The connection must end up closed, and the exception must still reach the caller. A second test should cover the normal path: all five values are read, the connection is closed, and blanks still become "0.00", "IGI" or "IEPS" as they do now.